The purchase tests only cover the medal pack popup. Nothing checks the gold popup that the menu bar's gold button opens. A test should confirm that this popup opens, shows its English title "Buy gold", and shows the gold its first row gives. That way a broken title or a wrong amount in that popup gets caught.

The existing test in PurchaseTests signs a player in through ShopTests.SignIn. It buys the medal pack from the popup opened by the medal button, and then checks that the purchase ends unpaid: medals stay at 30, item 4500000 is absent, and the stored record agrees. The gold button's popup has no test. I want one that signs in the same way with ShopTests.SignIn(world, 0, 30). It should send OnClick to MenuUI/GoldButton and wait up to 5 for a PurchaseItem1 object to exist, failing with "no purchase popup" if none appears. Then it reads Views.Screen().

The assertions should pin down what the player sees. The label strPopupTItle, spelled that way in the UI, should read "Buy gold". The first row's ItemnAmountLabel should read "5,000". That value should come from the row's AOSDisplayType G, meaning the gold its GReward gives, so the comma formatting gets checked as well. I'll keep this a display-only test and make no purchase, since the medal test already covers the unpaid billing path. I'll also extend the header comment to mention the gold popup.